The Kardex warehouse automation controller no longer satisfies the shared controller contract. Other files now expect every controller to handle batch pick list exports, move order exports and cycle count requests. The Kardex controller needs to conform so the project builds. It should make clear that the Kardex only takes single pick lists and moves, and refuse these operations explicitly.

The controller's CONTROLLER->PDX region writes one CSV row per pick list line. Each row holds the doc entry, line number, a constant 1, the carrier code and grouping number of the first picking logistic unit, the item code, an empty column and the base quantity. That path covers single pick lists. The controller interface probably gained three members elsewhere: a batch pick list export keyed by warehouse automation code, a move order export taking a map of DocumentRef to string, and a cycle count request. The Kardex class does not implement them yet, so it will not compile.

The Kardex cannot accept batched pick lists, bulk move orders or cycle count requests. I considered returning false, but that could be read as an ordinary export failure. Throwing NotSupportedException is clearer, and a summary comment will say why. Callers that pick a controller by capability may need checking so they never route these calls to the Kardex. A test should confirm each of the three methods throws NotSupportedException and that the single pick list CSV output is unchanged.